The local variable names in this file's OS-detection switch and in its exception handler are hard to read. The Windows 6.x branch reads the minor version into `minor2` and a later branch uses `minor3`. The catch block holds the separator resource string in two locals, `text` and `text2`, and builds the log arguments in an array called `array`. I want names that say what each value is, so the code is easier to review and maintain. Logged output and OS detection results must not change.

Right now the major-version-6 case stores `oSVersion.Version.Minor` in `minor2` and compares it to 0, 1 and 2. A later block stores the same property in `minor3` and checks `>= 1`. The numeric suffixes carry no meaning. Each variable lives inside its own braced block, so both can simply be called `minor`, provided the two scopes really are separate. Before reusing the name I need to check that the enclosing blocks don't overlap and that no outer `minor` would clash with them.

In the catch block, resource string 3220 is read into `text` and then copied into `text2`. The concatenation uses `text2` at the front and `text` at the end, and `text` is also passed twice inside the format arguments. Both locals hold the same value and serve as a surrounding separator, so one local named `separator` is enough. I'll rename the array to `args`. The string built for `GlobalsMod.WriteIntoLog` has to stay identical: separator, then the formatted message (resource 15454 with message, separator, separator, stack trace), then separator. The handler still sets `result = -1` and clears the project error.

The sibling files get the same treatment, replacing things like `ex2`, `array` and `text` with names that say what they hold, so this file fits that pattern. I'm changing no logic. A test should check that the logged string for a forced exception is unchanged. It should also check that the OS name and result for minor versions 0, 1 and 2 in the 6.x branch stay as they are.